The method in StatePlugin that builds the state machine state has two local variables with misleading names. One is called transitionPrefab, though it holds the trigger-less transition that is taken when the state's actions finish. The other is called stateMachineTransition_, and the trailing underscore is its only difference from a separate local that does a different job. Readers mix the two up. I want clearer names that say what each variable holds, with no change in behaviour.

In this method, the first loop over currentState.outs skips every transition that has triggers and keeps the last trigger-less one. If that transition exists, its target state's Service.Id becomes transitionId. A non-zero transitionId then produces stateMachineTransition with the And operator. The variable holding that chosen transition is called transitionPrefab. Nothing about it is a prefab: it is the transition followed when the actions finish. Later, the second loop creates a triggered transition for each outgoing transition, named stateMachineTransition_. It gets Or or And from transition.or, collects the usable triggers, and is added to stateMachineState only if HasTriggers is true. The trailing underscore is the only thing telling it apart from stateMachineTransition above. Those are two different concepts, so the names invite confusion.

I will rename transitionPrefab to finishTransition and stateMachineTransition_ to triggerTransition. I considered reusing stateMachineTransition inside the loop instead of inventing a new name. I rejected it: the outer variable is still in scope there, and C# does not allow a nested local to shadow it. Even if it did, shadowing would hide which transition is meant. The name stateMachineTransition itself stays, because it already describes the finish transition's state-machine counterpart reasonably well.

Both names are local to the method, so nothing outside it needs to change. The Unity object truthiness check on finishTransition, the last-one-wins selection, and the HasTriggers filter all stay exactly as they are. No new behaviour needs a test. The existing cases should still pass: a state with one trigger-less out, a state with several trigger-less outs where the last wins, and a transition whose triggers are all unusable and so is left out.